The live-readings model for the SFI injection device still exposes a pedal position value and an intake air temperature value. This SFI unit does not supply meaningful data for either, so whatever the model reports for pedal position and air temperature is misleading to anyone relying on it. The snapshot of device readings should cover only the channels this device actually provides: rotation, TPS, MAP, lambda sensor, engine temperature, battery voltage and stepper motor. Every reading the model offers should then reflect a real sensor on this unit.

Right now the class keeps backing fields and observable properties for rotation, TPS, pedal, MAP, sonda, engine temperature, air temperature, battery and stepper motor. Each property has a private setter that goes through Set with nameof, so the UI gets change notifications. The update method fills them all from the leituras array, indexed by ProtocoloUsb channel constants. Pedal is scaled with the same SomadorTps/DivisorTps as Tps but reads CanalPedal. TempAr reads CanalTempAr raw. This device has neither sensor, so those two values are meaningless, and the UI would show them as if they were real.

I want to delete the Pedal and TempAr properties, their fields and the two assignments in the update method. I could leave them in place and just hide them in the view, but then the model would still claim to have data it cannot provide, and any other consumer might still bind to it. Removing them at the source is cleaner. The other seven readings keep the same conversions and channel indexes, so nothing changes for them. The ProtocoloUsb.CanalPedal and CanalTempAr constants can probably stay, because other device types may still use them. I'll check before touching them.

Since these are public properties, anything that binds to Pedal or TempAr has to be updated. That means XAML bindings, view models, logging and export code. A string binding won't break the build, it will only fail quietly at runtime, so I need to search for the names in markup as well as in C#. A test should feed a known leituras array into the update method and check that the seven remaining properties come out with the expected scaled values. Reflection can confirm that Pedal and TempAr are gone.